The connection-recovery code in the device service no longer builds. The modal it opens and the unit clients it inspects have a different shape now. The modal takes a "go home" callback and a style argument, and unit clients report their own connection state type rather than the old shared one. The retry and reset-to-scan flows should compile again and keep behaving as before.

Right now this class builds its ConnectionModal with the named arguments onReset and modalSoundEventName. It also compares UnitClient.State against ConnectionState.Disconnected in three places: in the single-role reconnect guard, and twice in the reset path that unbinds VLM and VLS clients. UnitClient now exposes State as UnitClientState, which has a Disconnected member, so those comparisons are comparing the wrong enum. The modal's parameters were probably renamed in the same round. I'm passing the same ResetToScan callback as onHome and the same "ModalConfirm" string as styleRes. I'm not restructuring the flow, because the intent is unchanged. Only the names differ.

I need to confirm that ConnectionModal really declares onHome and styleRes. I also need to check whether styleRes expects a style resource name or something else. If "ModalConfirm" no longer maps to anything, the modal may silently lose its sound or style. Every other use of ConnectionState against a UnitClient in the project needs the same look. A test should cover two things. First, the reconnect guard rejects a client that is not Disconnected. Second, ResetToScan unbinds clients that are null or Disconnected and leaves the others bound.